The challan payment integration page's code-behind uses names that mislead readers. A method named for loading users actually loads temporary challans, and a status method carries a bare "1" suffix. The dictionary of files to archive is called a zip URL list. A loop variable shadows its own type. The RT01 counters call head "0020" a challan and every other head a refund, when the split is company versus non-company. A plain text file's variable is named as a zip, and "Interest" is misspelled. Rename these so the names match what the code does. Generated files and behaviour must stay the same.

This page's code-behind has grown names that no longer describe the code. `LoadAllUsersPaged` binds a page of temporary challans from `GetTempChallanDetails`; nothing about users. Its partner `UpdateStatus1` computes the record range and pager state for that same list, and the "1" tells a reader nothing. Each generator method (`GenerateFilesForUBI`, `GenerateFilesForIB`, `GenerateFilesForUCO`) builds a `Dictionary<string, string>` called `zipUrl`. It maps a live output file to a timestamped copy in the history folder, and later a loop copies each source that still exists. It holds neither URLs nor only zips; one entry is the RT02 text file.

The RT01 loops are the worst case. The loop variable is named `RT01`, the same as its type. That compiles, but it makes `RT01.RT1FileNumber` read like a static access. In the UBI method the counters are `intChallanCount` and `intRefundCount`, and the amounts `intTotalChallanAmount` and `intTotalRefundAmount`, even though the amounts are doubles. The branch counts major head "0020" one way and everything else the other. The summary objects then get scroll prefixes "C" and "I". So the split is company versus non-company, matching how the paged list projects `IsCompany` into "Company"/"NonCompany". Calling the other bucket "refund" is misleading, because `RT04` also has a real `TotalRefundAmount` and `ErrorRefundCount`, which are set to zero. I'll rename the counters to `intCompanyCount`/`intNonCompanyCount` and `dblCompanyAmount`/`dblNonCompanyAmount`. The summary objects become `RT04Company`/`RT04NonCompany`, and the comments change to match.

I'm deliberately not touching the `RT04` property names such as `ChallanCount` and `TotalChallanAmount`. They belong to the record type, probably shape the serialized layout, and are used by other generators, so renaming them is a separate job. For the same reason I keep the order of the two summary lines, the head codes, and every string written to disk exactly as they are. The loop variable becomes `item`, which also matches what the CBI generator in another part of this partial class already uses. The dictionary becomes `historyFiles` here and in the sibling files, so all generators read the same way. In the IB method, `IB26QVzipFileName` points at a ".txt", and a comment apologises for that. Renaming it to `IB26QVFileName` lets the comment go. `strIntrestZipFilePath` gets its spelling fixed.

The misplaced comment about the record-range example (page 3, size 10, 25 rows) currently sits beside `CreateFolder` in the UBI generator. It belongs on the range calculation in the status method, so I move it there.

What else has to change: both renamed methods are private. Their callers live somewhere in this partial class, possibly in other partial files such as pager or page-load handlers, so I need to search the whole class for `LoadAllUsersPaged` and `UpdateStatus1` and update every call. The log lines inside the status method will now say `UpdateTempChallanStatus`. That is a visible change for anyone filtering the log file, and it's worth a note. Otherwise nothing observable should move. The `historyFiles` loop in the IB method stays empty as before, and its comment is updated to the new name.

A test should pin down that the output is unchanged. For a fixed set of RT01 rows with both "0020" and other heads, the RT04 and RT02 files should be byte-identical to today's. That means the company line first with head "0020", the non-company line with "0021", and the "C"/"I" scroll prefixes on the RT02 summaries. The history folder should receive the same two copies with the same naming pattern. The paged grid should still show the same rows and the same first and last record numbers, for example 21 to 25 for page 3 of 25 rows at size 10.